The J18 banner test only checks the banners the server ships with. It never covers two banners that point at the same image URL, so a fault in loading or showing a shared image could go unnoticed. The test should also cover a third banner that reuses the first banner's image and links to SHOP.

Right now the test starts from Play.Home(), so the home screen is already up with the server's default banners. It then checks that banner_gacha.png and banner_shop.png each have a texture loaded through QuestEventBannerManager. Because the banner list is read before the test can change it, I can't add a banner at that point. So I'll start from Play.Returning() instead, append a Banner to host.Server.Game.Banners that uses Banners[0].ImageUrl with LinkValue "SHOP", and only then call Play.ToHome. I'm assuming Returning sets up the session without entering home; I should confirm that.

Because the scene is now reached by hand, I'll assert that QuestScene is in HUB_SELECT before checking textures, so that a failed transition doesn't show up as a confusing texture failure. The existing texture loop keyed by URL stays as it is. The shared URL means at least that the duplicate must not break loading the other images. Whether each banner gets its own texture or one is reused probably still needs a look in the manager.